Exporting a project as a zip can produce broken or incomplete archives. The temporary project directory gets deleted while the packaging work may still be reading from it. The temporary directory should only be removed after the export work has finished with it. That way the zip always contains the full project and the temp storage is still cleaned up.

ProgressExportProjectAsZip creates a temporary project directory and sets up a progress worker whose step zips that directory into filePath. It then calls worker.DoWorkAsync without awaiting it and immediately calls _tempDirectoryStorageManager.DeleteDirectory. The existing comment already admits that this is only correct if DoWorkAsync blocks until the zipper is done. Given the Async name, it probably returns a task before the work completes. That means the deletion can race the zipper and pull files out from under it.

The smallest fix is to await the returned task so the deletion runs after the work finishes. The method is a void entry point, likely called from UI code, so I make it async void rather than changing its signature and every caller. The catch is that exceptions then surface on the synchronization context instead of reaching callers, and callers can't tell when the export completes. That is worth checking. I should also check whether DeleteDirectory should run on failure too, perhaps via try/finally. As written, a faulted task skips cleanup. I'll update the comment to match. A test should show that the directory still exists while the work runs and is deleted only once the work completes.